When the figure Elevations command is run with the "Points" option, not every vertex takes the elevation of the survey point it sits on. The end vertices in particular keep their old Z. Every vertex that lies on a point should get that point's elevation.

Right now the loop over lstRefPts compares each point's Easting and Northing with the vertex X and Y using FuzzEqual at 0.00000001. In practice that requires an exact hit. GetData apparently reads the end vertices a hair inside the figure, so their coordinates miss the point by more than 1e-8. Those vertices quietly keep their Z, and chkChg stays false for them.

I will loosen the tolerance to 10 ^ -AppPntDec, the decimal precision points are stored at. That is a better fit than some arbitrary larger constant, because it matches how the points themselves are defined. I still need to look at whether a coarse AppPntDec could let nearby distinct points match. The existing rule stays the same: when several points share a location, the last one wins, and unmatched vertices keep their Z. The comment needs updating to say this. The test should be a 3D polyline with Z 0 through three points at distinct elevations, run with "Points". It should assert 100, 110 and 98, so that both end vertices are covered.